The customer view model compares against bare literals. It checks for a distributor with `CustomerType == 1` and for iOS with the string "iOS". These magic values hide their meaning and break silently if they drift. Use the named enum value and the platform constants instead, and keep behavior the same.

Today the view model sets IsDistributorCustomer by testing CustomerData.CustomerType against the integer 1. When the address command opens a map, it picks "apple" or "google" by comparing Device.RuntimePlatform with the literal "iOS". Neither literal says what it means, and a typo in the string would compile and quietly send iOS users to Google Maps. I'll compare against Models.Customers.CustomerType.Distributor and Device.iOS. This is the same cleanup the settings view model is getting for Device.Android. For the enum comparison to compile, CustomerType on CustomerData must be typed as that enum, or be convertible to it. That probably changes in the model too, and I still need to check any other places that compare it to an integer.

Behavior should not change, provided the Distributor member maps to the value 1 the old code tested. I need to confirm that mapping. A test should pin two things. A customer whose type is Distributor gets IsDistributorCustomer true, and other types get false. On iOS the map URL uses the apple provider, and elsewhere it uses google, with the address still passed through Uri.EscapeDataString.